Several variables in the math code have names that contradict what they hold. In EvaluateWaveform the Perlin noise result, which is an amplitude, is called "time". Misnamed locals make the waveform, spring and geographic math hard to read and easy to misuse. I want names that match the values, with behaviour unchanged.

EvaluateWaveform samples Mathf.PerlinNoise at (t * Period, t * 1.61f). It scales the result into the range from MinAmplitude to _currMaxAmplitude, clamps it to that range, and returns it as the y position. All along, that value lives in a local named "time", although it is the waveform's amplitude. The input t is the real time, so the name invites confusion between the two. I'll rename the local to "amplitude" and touch nothing else. The arithmetic, the clamp and the return value stay identical, so there are no edge cases to reconsider. That includes noise landing slightly outside 0..1, which the existing clamp already handles.

The same misnaming appears elsewhere. In the spring integration, "damping" actually holds the stiffness. The π/180 constant is named after directions rather than degrees-to-radians. The Distance locals are called dLat/dLong even though they are absolute angles converted to radians, not deltas. I'll rename each of these the same way. A test only needs to confirm that output is unchanged, for example that EvaluateWaveform's results stay within MinAmplitude and _currMaxAmplitude as before.